When a row has a positive second-level gross weight but a second-level pack quantity of zero or less, the per-unit weight and volume come out wrong (infinite or nonsensical). They should fall back to the original per-unit net weight and volume, as already happens when the gross weight is zero. Separately, the page/grid check near the top applies its branch to every grid on the listed pages, because its exclusion test can never be false. It should only apply to the intended FOP0103/FOP0116 pages or the level-3 grid. Both problems distort totals users rely on.

The gate that chooses between pack-based and unit-based figures only looks at SECOND_LVL_GROSS_WEIGHT. If it is positive, the weight path divides SECOND_LVL_NET_WEIGHT by SECOND_LVL_QTY, and the volume path divides SECOND_LVL_VOLUME by SECOND_LVL_QTY, each times the net quantity. With a quantity of 0 that is a double division by zero, which yields infinity or NaN rather than an exception. The bad value then flows silently into the totals. A negative quantity gives a negative per-unit rate. I will add "SECOND_LVL_QTY > 0" to both gates, so these rows use the existing ORIGINAL_NET_WEIGHT and ORIGINAL_VOLUME fallback. I read the quantity with Convert.ToDouble, the same way the gross weight is already read. I will also update the weight comment to mention the pack quantity. I won't introduce a shared local for the guard. The two checks sit in separate blocks and a plain extra condition keeps each one readable.

The page check has a logic slip. Its inner group reads "tag does not start with FOP0103 OR tag does not start with FOP0116 OR grid is datagridLevel3". No tag starts with both prefixes, so the group is always true and adds nothing. Flipping those two tests to "starts with" makes the group mean what it evidently intends. This narrows when the branch runs. Depending on the full outer prefix list, it may now fire only for datagridLevel3 on some pages. I still need to confirm that against the prefixes above and the grid handling below.

Tests should cover several cases. Quantity 0 or negative with positive gross weight should give original net weight and volume times quantity. Quantity 8 with net weight 32 and volume 1.6 at quantity 6 should still give 24 and 1.2. The page check should reject a level-2 grid on a page whose tag matches neither prefix.